The log, media, playlist and transfer-monitoring data classes name their own columns with their own column names, such as PlaylistName, LogOwner, MediaSize or StartTime. They do not use the grid control names. When one of these names is given to the filter column factory, probably no usable column comes back. So the playlists view cannot sort on the playlist's name or return it under that name, and the same holds for the other data classes. Each of these names should give the same column as its grid counterpart, with the same fields, labels and choice values.

The column factory builds each column in one large switch on DAColumnName. Every case creates a predefined, user or choice column and attaches the database fields. Those fields are Log.Description, MediaItem.FileSize, IpdBasedPlaylistItem.Name, TargetHistoryJob.StartTime and so on. Today the cases are keyed only on the GRIDCTRL_COLUMN_* names. The data classes (DataClassLog, DataClassMedia, DataClassPlaylist, DataClassTransfertMonitoring) ask for the same data under names like LogHighlightColor, MediaImportStatus, PlaylistOwner or TransferType. Those requests never match a case, so the caller probably gets no column, or whatever the fallback path gives, and not the column it needs.

The fix I want is to let each data-class name share the case of its grid counterpart. I could build a mapping from data-class names to grid names and translate before the switch. But that puts a second table next to the switch that must be kept in step with it. Stacked case labels keep each definition in one place. The choice lists keep their careful ordering: the log colours from GetLogColorName, the out-of-order aspect ratios, import status with 1 listed first, and the transfer status and type labels. The SQL expressions stay there too. Nothing has to be written twice.

Stacking labels also matters for identity. Each case passes _Column into CreateFilterIDAPredefinedColumn or CreateFilterIDAUserColumn. So the column comes back carrying the name it was asked for, while its caption stays the grid one, such as GRIDCTRL_COLUMN_NAME. Because of that, a row's data should come back keyed by PlaylistName rather than by the grid name, which is what the data class reads. A translation step would lose this unless it mapped the name back again.

The pairs are one to one. LogHighlightColor goes to the log colour column, LogDescription to the description and LogOwner to the owner. MediaAspectRatio, MediaFileErrorCode, MediaSize, MediaImportStatus and MediaMetadataSource join their media cases. PlaylistCreationTimestamp, PlaylistName and PlaylistOwner join their playlist cases. On the transfer side, EndTime, ErrorCode, SourceType, StartTime, Status, TransferType and ProgressPercent join their TargetHistoryJob cases. MediaFileErrorCode and ErrorCode land on columns of type Other, so they get no filter control. That is acceptable, since they hold codes rather than text.

The transfer names are generic: Status, StartTime, EndTime, ErrorCode. The compiler rejects a label that already appears elsewhere in the switch, so I cannot silently double-bind one. Still, after this change any caller asking for Status gets TargetHistoryJob.Status, whatever element type it passes. I still need to check that no other data class expects Status or StartTime to mean something else. The transfer type case has its own edge: a failed lookup in s_TargetJobHistoryTransferTypeText throws, and the catch turns that into a null column. The new name inherits that behaviour unchanged. Short code comments at the first new label of each group should say which data class asks for these names.

A test should exercise the full path, not just the switch. It inserts a parent playlist item into IpdBasedPlaylistItem and logs in as the administrator. It opens the plugin playlists view, orders the index by the column that GetColumn returns for PlaylistName, and finds the row. It then asks GetDatas for that column and checks that Datas[PlaylistName] holds the inserted name, trimmed. Finally it deletes the row. That test covers both resolving the name and keying the returned data by it. The other groups follow the same pattern and could get similar tests later.